The journal book test asserts a specific world date ("Day 1 … spring, year 1"), but it reads whatever the shared world clock happens to be. Other tests in the same run move that clock, so the expected day depends on test order. The test should pass or fail on the journal's own date rendering, whatever earlier tests did to the time.

The J-key test presses J, captures the screen and expects the header to read Day 1 of spring, year 1 in the meadows. It never sets the time, so it inherits the value of ZNet's m_netTime. The villager tests change that clock: the routine test used to write an absolute 0.3 of a day, which put the clock back into day 0. I want those tests to work relative to the current day instead, snapping to its midnight first. Once they do, the clock no longer falls back to day 0, and the journal's "Day 1" assertion only held by luck of ordering.

The fix is for the journal test to pin the clock itself. I'll add a static field ref to m_netTime, the same way the villager tests reach it. I'll set the clock to 1.3 day lengths, a morning on world day index 1 like a fresh world, and render the screen. Then I restore the saved value before the asserts, so later tests see the clock as it was. At that time the journal should read Day 2 of spring, year 1, so the expected text changes to that. The test then pins down how the journal maps a known clock value to its day, season and year, rather than what the run left behind.